The attachment cost, refund and filter helpers give their return values throwaway names such as r0, r1 and r2. A few of them copy a perfectly good local into another variable just to return it. This makes the code harder to read and review, because a reader has to trace each temporary back to see what it holds. I want every returned value to carry a name that says what it is, or to be returned directly when it already has one. Behaviour must not change, and that includes the log keys and log messages. The same cleanup is going on across the other infrastructure and editor files.

Right now each of these methods builds its result, stores it in a temporary called r0, r1 or r2, logs it through ModLog.Every when RuleLog.IsOn(), and returns the temporary. The names carry no meaning. The numbering doesn't even count within a method: OwedMaterials returns r0 and r2, and DropPosition uses r2 as its only result. In several places the temporary is just a copy of an existing local. CostOf returns result through r0, HandOut returns unfitted through r0 and r1, Give copies unstacked, SpawnDrop copies spawned, and Loc copies key. These copies are pure noise.

The fix is to name what the value means, or to drop the alias. Where the temporary only aliases a local, I log and return the local itself: result, unfitted, unstacked, spawned and key. Where the temporary is the only holder of a computed value, I give it a descriptive name. The IsTestEntry flag becomes isTest, IsHiddenEntry's flag becomes hidden, and the empty fallback lists become none. The Give result in Refund becomes owed, the ResolveItemPrefab result becomes item, the clamped stack size becomes maxStack, and the drop point becomes position. I could have collapsed each method to a bare return expression. But the log line needs the value before it is returned, so keeping one named local is simpler, and it matches how the sibling files are being cleaned up, with found, contains, tinted and point.

OwedMaterials has two early-return branches that each declare a fallback list. They are in separate blocks, so both can be called none without a clash. DropPosition takes a center parameter, and its local name position doesn't collide with anything in that method. I still need to check that no caller-visible parameter or field in the file uses any of the new names. For Refund in particular, which has a position parameter, I call its local owed rather than something position-related. That avoids shadowing and a compile error.

The log keys must stay exactly as they are, for example "AttachHandOut.Refund:254" and "AttachCostRecord.OwedMaterials:240". ModLog.Every probably throttles per key, so renaming a key could change which messages get through. The message text keeps its wording, and only the interpolated expression changes, to a variable holding the same value. Loc builds its message with string concatenation rather than interpolation, so swapping in key there leaves the output unchanged. The ternaries in ResolveItemPrefab, MaxStack and DropPosition keep their conditions exactly. That includes the Mathf.Max(1, …) clamp and the 0.8f, 1.2f and 0.25f offsets.

The odd indentation around the early returns in IsTestEntry, IsHiddenEntry and Refund is not mine to fix here. I leave the layout alone so the rename stays easy to check. The related files change in the same spirit: the catalog, zone map and editor pointer get the same renames. Other files outside this set likely need the same treatment, but that is separate work.

This is a rename with no change in behaviour, so the test should pin down the outputs. With the current inputs, CostOf(null) and OwedMaterials on an unpaid attachment return empty lists. IsTestEntry and IsHiddenEntry keep their true and false results. MaxStack stays at least 1 even when the stack size is zero. Refund(null) returns an empty list. With RuleLog on, the logged keys and messages should match what was emitted before the rename. A clean build is the main check, because a missed reference would fail to compile.